Sorting the equipment bag and the hero list sometimes leaves the first two entries in the wrong order. After a later swap, the pair at the very front of the list is not compared again, so a small item can remain stuck in second place. Both lists should come out fully ordered in every sort mode, because players rely on that order when browsing and picking items or heroes.

Both sorts work as a restart-style bubble sort. Whenever PlayerEquipBagList[i] and [i + 1] (or the PlayerHeroList pair) are swapped, the code sets i back to 0 to rescan from the start. The reset sits inside a loop that probably increments i before the next comparison, so the rescan actually begins at index 1 and never rechecks the pair at 0 and 1. For example, three items in the order 2, 3, 1 under an ascending sort become 2, 1, 3 after one swap. The rescan then skips the front pair and stops with 2 before 1. Setting i to -1 instead means the increment lands on 0 and the rescan is complete.

I am keeping the existing loop shape and not rewriting it around List.Sort with a comparer. The sort keys and branch conditions are not mine to change, and the one-line fix keeps the surrounding UI refresh code untouched. The reset appears four times, once in each branch of the equipment sort and once in each branch of the hero sort, and all four need the fix. Empty and single-element lists are unaffected, because no swap happens. A test should sort a list whose only remaining inversion is created at the front by a later swap, in both branches of both sorts, and check that the result is fully ordered.